Test isolation is leaking. When the player is reused between tests, only position and velocity go back to their start values. Health and death state carry over, so a test that hurts or kills the player can break later ones. Separately, tests that set references such as the Cerberus prefab assume the reference manager singleton already exists and fail when it doesn't. Each test should start with a healthy, living player and be able to reach the reference manager on its own.

Right now the player setup has an early branch for when a player already exists. It moves the transform back to zero, zeroes the rigidbody velocity and returns. Whatever hp or dead state an earlier test left behind stays. The new enemy attack tests, soldiers, Swordsmachine pellets and the like, will probably hurt the player, so I'll set hp to 100 and dead to false in that same branch. The fresh-creation path probably already starts from those values, but I still need to check that. ExplosionPrefab already has a fetch-or-create for DefaultReferenceManager built in. The Cerberus test instead reads MonoSingleton<DefaultReferenceManager>.Instance directly, which is null if nothing has created it yet.

I'll pull that fetch-or-create out into a public References() helper. ExplosionPrefab will use it, and so will the Cerberus test, so both share one creation point and don't each create their own GameObject. A test should pin down two things: a player damaged in one test comes back alive with full hp in the next, and References() returns the existing instance rather than a second one.